The test helper that presses a selection-menu button, such as Copy or Paste, sets its toggle straight to on. That skips the checks a real user click goes through, so it can pass for a button the user cannot actually press. The new placed-objects tests depend on this helper and need presses that act like a real click.

Today `Press` finds the handler by name and asserts that its opener toggle is active in the hierarchy. It then writes `openerToggle.isOn = true`. Writing the value bypasses the Toggle's own interactable check and the CanvasGroup check, so a disabled Copy or Paste would still fire. The new placed-objects test relies on Copy and Paste, so a press that cannot fail would let that test pass for the wrong reason. I would rather send a left-button `OnPointerClick` with a `PointerEventData` built on `EventSystem.current`. The toggle then refuses the click the same way it refuses a user, when it or a CanvasGroup above it is not interactable.

I keep the activeInHierarchy assertion and the `Host.Step(3)` that follows the press. I also update the comment to say what the helper now does. Probably `EventSystem.current` is non-null under the host, but I still need to check that. The new test should pin down that the pasted pillar appears at the target point and is drawn in the plan.